The menu tests check cup and achievement looks by comparing material objects directly against fields like `lockedMaterial` and `backgrounds[0]`. The cup models in the test host are text stubs, so the screen dump never shows whether a cup looks won or locked. I want the rendered screen to show which look each cup and achievement background is wearing. The tests can then assert on that instead of on internal references.

Today the host builds each cup's `cupPrefab` from a text stub reading "Cup N", with `lockedMaterial` a bare `new Material("Locked")`. The achievement `backgrounds` are bare materials too. The screen dump therefore only shows the cup label. `CupsAboveTheUnlockedTrophyStayLocked` has to loop over `control.cups`, comparing `sharedMaterial` with `lockedMaterial` for `i > 1`. The achievement test uses `Assert.Same` against `screen.backgrounds[0]`. Those checks are tied to object identity rather than to what a player would see.

I'll make the cup model a plain renderer whose starting material is a named picture, "Cup N won". `lockedMaterial` becomes a picture named "Cup N locked". The backgrounds become pictures "Unlocked" and "Locked". The dump should then show something like "Cup2Model: [Cup 2 won]" and "Background: [Locked]". The format is probably what `Make.Picture` yields, and I still need to confirm that.

The tests then assert screen text. Cup 2 is won and Cup 3 is locked when `UnlockedTrophy` is 1. Both Unlocked and Locked backgrounds are present. The trophy-model expectations here and in the other test that checks "Trophy1Model: Cup 1" move to the bracketed form. The alpha assertions on `rows[0]` and `rows[1]` stay, since they check fading rather than which look is used.